In the upgrade shop's preview of a pet's historic clothes, every level above the one the pet actually had shows as Bought. For example, a dog that only ever wore hat 1 appears to own hat 2 as well. Those higher levels should appear inactive, so the preview reflects what the pet really had.

decideItemStateOverrriden starts with state set to UpgradeItem.UpgradeState.Bought. It switches to BoughtAndEquipped only when value equals itemLevel, and the remaining branches probably handle levels below the saved value. The existing comment says it outright: levels above the saved value keep the default, so they end up Bought. The cause is the default itself. The simplest fix is to make the default UpgradeItem.UpgradeState.Inacitve, so anything no branch claims falls out as not owned. That is cleaner than adding an explicit itemLevel > value branch, and it keeps the lower-level branches as they are. I keep the enum spelling Inacitve because that is the existing member name. The comment gets rewritten to match.

I still need to check that those lower-level branches set a state themselves, and don't lean on the old Bought default, since that would now turn them inactive. The isShared path needs the same check. For the test, ClosetTests already checks that head slot 1 is BoughtAndEquipped for the dog. It should also check that slot 2, a hat the dog never had, comes out Inacitve.